On the config form, saving the period type descriptions does not keep the second descriptions for the B periods. Whatever is typed for the second description of period 2B1 or 2B2 is lost. The values taken from the period 1 second-description boxes are saved instead. Each field should save its own text, in both the stored config and the in-memory globals.

When cmdPreiodTypeDescSave runs, the save handler builds the update from the textboxes. It fills period2B12Desc from txtPeriodType11Desc2 and period2B22Desc from txtPeriodType12Desc2. It then sets Globals.PeriodType21Desc2 and Globals.PeriodType22Desc2 from those same period 1 boxes. This looks like a copy-paste slip. The txtPeriodType21Desc2 and txtPeriodType22Desc2 boxes are never read, so edits to them are dropped, and the period 1 second descriptions get copied over the period 2 ones. The fix is to point those four assignments at the matching period 2 textboxes. Nothing else about the save path needs to change.

For the test, I'll extend the existing config-save test. It should put a value into txtPeriodType21Desc2 before clicking save. Then it should assert that Store.Config["PeriodType21Desc2"] and Globals.PeriodType21Desc2 both hold that value. The value has to differ from what the period 1 second-description box holds, so the old wiring would make the test fail. A matching check for PeriodType22Desc2 would cover the second slip as well.